Section characteristics can currently only be shifted in x and y. The transformation needs to accept a third component, probably a rotation, so that rotated cross-sections can be described. The fibre shear-stress coefficients must come out exactly as they do today.

In the fibre code, `characteristics.Transform(-originalCharact.Cgx, -originalCharact.Cgy)` moves the first moments from the global origin to the centroid, so Sx and Sy refer to centroidal axes. The same shift is applied to `newCharact` after summing `characteristics.Calculate(region, cut)` over the regions. That shifted `newCharact.Sx` then feeds `fibre.TauYCoeff = newCharact.Sx / (originalCharact.Ix * thickness)`. Elsewhere, `Transform` is gaining a third argument, probably an angle. Both calls here are pure translations, so I pass 0 for it to keep their meaning.

I could give the new parameter a default and leave these call sites alone. Writing the 0 explicitly makes it clear that no rotation is intended when moving to the centroid. It also makes every caller of `Transform` decide, so none silently picks up an unintended value. Any other callers of `Transform` in the project probably need the same update, and that still needs a look.

A test should show that the tau coefficients for existing sections are unchanged in both directions. It should also show that `Transform` with 0 as the third value gives the same result as the old two-argument translation.